The handler and service tests for issue 40 do not cover the card reader service, _KGS/Services/KartOkuyucu.asmx. Nothing checks that a pass reported by card number and time is recorded against the right student. Add a test that records a pass for the seeded card KGS0001 (Ahmet Çelik's) and confirms the stored movement belongs to Ahmet's place in 9-A. The test must remove the row it wrote. The uniform shop sign-in test (RSUniformsAuth) should leave this set, so the suite covers MobilBildirimLog, the late-payment job and the card reader.

The test class sets DALGlobalVariables.connectionstring from the "CyteTra" connection string. It then runs each handler's job through the DAL that handler calls, against seeded rows. The uniform shop test reads RSUniformsDAL's settings row and finds Fatma Çelik's person id by her e-mail. It then matches her child by the last five digits of his TC number and checks that the child is at level 9. The MobilBildirimLog test checks the mobile app's Bearer key. The late-payment test finds Fatma among the overdue instalments. None of these touches the KGS side, so a card reader pass going to the wrong student, or not being saved, would go unnoticed.

The scope I want for this set is MobilBildirimLog, GecikenOdemeBildirimJob and KartOkuyucu, so the header comment changes to list those three. It also names Ahmet's card KGS0001 from db/005_CyteTraKGSData as a seed it relies on. The RSUniformsAuth test leaves the set. Its removal takes away the only uses of Guid and Convert, so the using System directive can go too. I am only dropping the test here; RSUniformsDAL itself stays as it is.

For the card reader I call KGS_HareketlerDAL.saveGecis the way the service's saveGecis would: with the card number "KGS0001" and the time as the string "2026-01-05 08:05:00". I assert that it returns true. A true return alone does not show that the pass landed on the card's owner, so I also read the row back. I query KGS_Hareketler for KartNumarasi = 'KGS0001' and KullanimZamani at that time, and check that OgrenciSeviyeID is 5a1e0000-0000-4000-8000-000000000821. That should be Ahmet's place in 9-A, which is what the DAL should resolve from the card. I compare it as a string from ExecuteScalar, so the check does not depend on how the driver types the column.

I use MySqlConnector directly for the read-back and the cleanup, on the same connection string, rather than adding a read method to the DAL just for the test. That keeps the test free of production code it has no other need for. It needs using MySqlConnector and using CyteTra.KGS.Data.

This is the first test in the class that writes, so the header now says a test that writes removes what it wrote. The delete goes in a finally block keyed on the same card and time. That way a failed assertion or an exception from saveGecis still leaves the table clean, and reruns do not pile up duplicate rows. If a duplicate row existed, ExecuteScalar would still return only the first one. I pick a fixed time in 2026 that the seed data probably does not use, so the delete should only hit the row this test made; that is worth checking against db/005.

The test pins down three things: saveGecis reports success, a KGS_Hareketler row exists for that card and time, and that row carries the card owner's OgrenciSeviyeID. If saveGecis throws before writing, the delete simply finds nothing, which is fine. If the card lookup fails and the column comes back null, ExecuteScalar() returns DBNull, whose ToString() gives an empty string, so the assertion fails with a clean message. That still fails the test, which is acceptable.